The null checks on Unity objects in ChocolateFruitNutHolder use explicit `(bool)` casts. These are noisy and inconsistent with the implicit-truthiness style used elsewhere. Simplify them to the plain Unity object check, with no change in behaviour, so the code reads cleanly.

In Awake, the empty-slot branch, and MoveFruitNut, the class tests `componentInChildren` and `fruitNutToTake` with `(bool)` casts before using them. These are Unity objects, so `if (x)` goes through the same implicit bool operator that the cast calls. That operator treats destroyed objects as false, not only real nulls. Dropping the cast therefore keeps the exact semantics, including the destroyed-but-not-null case that matters once `Object.Destroy(fruitNutToTake.gameObject)` has taken effect at the end of the frame.

I am not switching to `!= null` or `is null` / `?.`. The pattern-matching and null-propagation forms skip Unity's overloaded equality and would wrongly pass destroyed objects. Keeping implicit truthiness is the smallest faithful cleanup. The same cast pattern probably appears in other scripts and should get the same treatment. No behaviour changes, so existing play-mode tests of slot emptying and the fruit-nut hint movement should still pass unchanged.